Some bosses stall when the player stands exactly seven units away. Lust, Lissette, Poeme (in its distance-based phase), both Devoir variants and Frikka choose their next attack by distance, and at precisely that distance they appear to pick nothing new. Each boss should always move on to a different pattern, whatever the distance, so fights never freeze or repeat.

Each of these bosses has a non-public roll method (RNG, LisRNG or DevoirRNG) that rerolls until the pattern field changes. The picks appear to be grouped by distance to the player, with seven as the split point. My suspicion is that both sides of the split use strict comparisons, so a distance of exactly 7 matches neither group. The reroll loop then never finds a new pattern and either spins or leaves the old one in place. The fix belongs in the comparisons themselves: one side of each split should include the boundary. Moving the boss off the exact value would only hide the gap. I still need to check every listed behaviour's roll method, because they probably repeat the same pattern rather than share code.

The test should pin down exactly this boundary. It is a theory over the six behaviour and roll-method pairs. Each case spawns the boss, then places the player at x=10 and the boss at x=17. For Poeme it sets Phase1Check so the distance-based picking is the one being tested. It then reads pattern, invokes the roll method by reflection, and asserts the value changed. If the bug is an endless loop, the failure may show up as a hang rather than a failed assertion. That is still a clear signal.